When a decoder is asked for both the full-size BGR picture and the 8x8 block BGR picture, the software decoder rebuilds its scaler twice for every decoded picture. Both outputs should be produced each frame without rebuilding scaling state every time, while results stay unchanged.

The software decoder keeps a single m_pScaler and hands it to sws_getCachedContext on every ConvertToBgr call. That cache only helps while the parameters stay the same. When both Bgr and Bgr8x8 are required, the caller converts once at the render-target size and once at m_blcountx by m_blcounty. The destination size keeps alternating, so the context is probably torn down and rebuilt on each call, twice per picture.

I will give the 8x8 path its own m_pBlockScaler. ConvertToBgr takes a leading bool and picks one of the two by ref, so each cached context sees stable parameters. I prefer this to cutting the block picture down from the BGR output, because that would change what SWS_AREA averages over. The bool gets MarshalAs U1, though it has no effect, since ConvertToBgr is called directly from managed code and nothing is marshalled. Both call sites pass the flag explicitly. Init sets both scalers to zero, and Free must release both; I rely on sws_freeContext accepting a null context when one path is unused. A test should set both flags and check that each output matches a run with that flag alone.